Clean up a few expressions that are cluttered with casts they don't need: the StunPlayer null-guard prefix, the screen-edge fraction check, and the colour-distance helper. Behaviour must stay exactly the same. A destroyed Unity object must still count as dead, and the zero-size-screen guard must still hold. The explicit casts make the guard logic hard to read and review.

The StunPlayer prefix works out unityAlive by casting __instance to UnityEngine.Object and comparing it against a null cast the same way. The Player lookup gets the same treatment, with an extra cast to Component before GetComponentInParent. StunPlayer is a Unity component, so a plain "__instance != null" already binds to UnityEngine.Object's overloaded operator. A destroyed object therefore still compares as null. The Component cast is also redundant, because GetComponentInParent can be called on the instance directly. I keep the non-short-circuit '&' between patchEnabled and unityAlive, and the '&&' guarding the lookup, so evaluation order and the arguments passed to NullGuardAction stay the same. The comment shrinks to the point that matters: Unity equality treats destroyed objects as null.

In the screen-edge check, the (float) casts on Screen.width and Screen.height don't change anything. With 1f as the first argument, Mathf.Max(float, float) is chosen anyway and the ints convert implicitly, so the Max(1, ...) divide-by-zero guard behaves as before. In ColorDist, Math.Sqrt takes a double, so the explicit widening cast is noise. Tests should pin down that a destroyed StunPlayer still takes the null-guard path and counts a hit only when the original is skipped. They should also confirm that a zero-sized screen never divides by zero.